Converting an ODS spreadsheet to XLSX mishandles some numbers and number formats. A float cell whose stored value is in exponent form, such as 4.44089209850063E-016, ends up as a text cell and stops being a number. A style with a scientific part gets no matching format code. A plain number part without decimal places gives "0" instead of General. A style with only unsupported parts, such as a fraction, can end up with an empty code. Exponent values should stay numbers, and the format codes should match what the ODS style shows.

When a cell writes its value, it takes office:value if present and otherwise the cell's text. It then marks the cell t="str" whenever XsltConvert.ToDouble gives NaN. That is XPath's number(), which does not read exponent form, so "1E+020" or "4.44089209850063E-016" becomes a string even for a float. I want to trust office:value when the value type is float, percentage or currency, and skip the NaN test then. I do not want to swap in a looser parser for every value. Text typed as "1E+2" with no office:value is text in the sheet and should stay a shared string. A small IsNumberValueType helper keeps the condition readable. The same rule probably applies to the old value of a tracked cell-content-change, so its oc can hold a number. That needs its own check and test.

The format-code writer emits each part as it goes. number:number always writes integer digits plus an optional fraction, so a part without decimal-places yields "0". number:scientific-number is not handled. I will build the code into a string instead of writing it straight away. A number part without number:decimal-places becomes "General", so " kg" text after it gives General" kg". I will move the min-integer-digits read ahead of the branches so the scientific part can use it too. It gives digits, the fraction, then "E+" and min-exponent-digits zeros, with a default of 1. Building the string first also lets me emit General when no part produces anything, for example a lone fraction, rather than an empty code. I need to make sure that final write happens once, after the loop.

The tests should pin several things. A float 1.5 under a General-style format and an exponent float under N1 both keep an empty t with their values unchanged. Their formats are General and 0.00E+00. The theory cases cover "0", General" kg", "00.0E+0" and the fraction-only General.